In the STL selection dialog, choosing a different machining strategy in its selector does nothing. The view model never learns of the change, so whatever depends on the strategy stays stale. The dialog should react as soon as the user picks another strategy.

The STL selection dialog's code-behind already forwards view events to STLSelectionViewModel commands. The window's content-rendered handler runs WindowContentRenderedCommand, and simulatorVisualizerSTL_SizeChanged passes the new width and height to SimulatorVisualizerSizeChangedCommand. The machining strategy selector has no such handler, so a new selection never reaches the view model. I'm adding MachiningStrategy_SelectionChanged in the same style. It casts DataContext and executes MachiningStrategySelectionChangedCommand with a null parameter, leaving the view model to read the current strategy from its own state. I could bind the command through an interaction trigger in XAML instead, but this file already uses code-behind handlers, so I'm keeping to that.

The XAML control needs its SelectionChanged hooked to this handler. The command must exist on STLSelectionViewModel. Both still need checking. SelectionChanged may also fire during initial binding, before or while the window renders, so the command should tolerate that. A test should pin down that changing the strategy runs the command exactly once per user change.